Two behaviours of the programmer have no test coverage. The debug scan should list every known board position, even with no hardware attached. The communication layer should report protocol faults with their specific localized messages: an instrument error flag, a bad checksum and a reply for the wrong opcode. Without tests, a regression could leave a debug scan empty. It could also turn a precise fault into a generic failure or a silent empty result. I want tests against the existing rig that pin these down, including the option to ignore the instrument's error flag.

The test class already builds a `Rig` and drives `F6FPGAProgrammer` and `F6XComm` against it, and it has a serial test that goes through socat. Nothing exercises `ScanBoards` with its debug argument set to true. Nothing checks what `F6XComm` throws when a transaction goes wrong. As I understand it, the debug scan fills `BoardsPresent` with one entry per known position without detecting anything. The comm layer checks each reply's checksum and opcode and honours the instrument's system error flag unless told to ignore it.

For the debug scan, I assert the exact sequence of `BPI.Name` values. That is "Sampled Value", then "Sampled Value V2", then "Slot 1" through "Slot 11". I also assert that no entry has `Detected` set. Asserting the full ordered list catches a reordered or misnamed slot, which a plain count would miss.

The error flag case can use the real rig. I issue an `EEPROMReadString` at an address where no board's EEPROM sits, so the instrument sets its error flag. The exception message should equal `SR.FPGAProg_ErrorFlagSet`. After `SetIgnoreSystemError(true)`, the same call should return an empty string rather than throw. I compare against the localized resource instead of literal text so the test does not depend on wording.

The rig probably cannot be coaxed into sending a corrupt or mismatched reply, so for those cases I stand up a tiny UDP responder. It binds on 127.0.0.3 at `F6XComm.UDPPort`, so it does not clash with the rig's address. It runs on a background thread and answers exactly two requests using `F6XLink.Frame`. The first reply echoes the request's leading ushort but has its last byte bumped by one, which should fail the checksum. The second reply keeps the checksum intact but puts the leading ushort plus one in place of the echo. I expect that field to be the opcode, so the reply should fail with `FPGAProg_InvalidOpcode`. Both cases go through `RegRead(0xC000_00B0, 2)`, and each should throw its own message. Two things still need checking. First, that the last byte is the checksum, or the first assertion would not see the checksum message. Second, that `RegRead` does not retry internally, or the responder's second reply would be consumed by the first call. Marking the thread as background keeps a hung test from blocking the run, and I call `Close` on each `F6XComm`.